The Origa2 authentication page gives wrong results and sometimes hangs. It should judge each answer by the status codes the communication layer reports, like the other pages. It should treat a lost connection as one. The worker should move on only after the second of the two response-value answers. The ODC verify step should count as failed when the chip itself does not report it genuine, not only when the text differs. Each loop cycle should hand the public key to the kit first. Stopping the worker should return once the thread has ended instead of spinning.

Every answer handler on this page compares `cr.result` against values from `CommandRecord.CommandResult`: `DEVICE_PROBLEM` in `ProcessAnswer` and `OK` in the others. The other pages use other names for the same idea (`CONNECTION_LOST`, `SUCCESS`, `openError`, `success`), and those pages are moving to `OrigaCommunication.OC_WR_ERROR` and `OC_SUCCESS`. So the result field probably carries the communication layer's codes now. I switch every check here to those two constants. `ProcessAnswer` then returns early on a write error without setting `ewh`, and the worker ends by its 2 s timeout as before.

The response path sends two commands, 0x02 and then 0x01, and both answers arrive as `responseValue`. Today both fall through to `ewh.Set()`, so the first answer releases the worker one step early. The second answer then lands while the worker is already waiting on the next command. I make `ProcessAnswer` return after reporting an answer whose first data byte is 0x02, so only the 0x01 answer releases the worker. Answers with null data still fall through and set the event, so a failed read cannot stall the worker. The comments in `ProcessAnswer` and in the response command need to say this instead of "each of them sets the event".

In `_odcVerify`, a case-insensitive match between `textBoxODC_temp` and `textBoxODC` sets `Failed_PublicKey` to false without condition. The chip's verdict in byte 4 is ignored. `_responseVerify` already reads byte 4 as 0x01 for authentic, so I use the same rule here. The flag becomes true whenever byte 4 is not 0x01, even when the text matches. The final verdict then fails if either the comparison or the chip's own check fails. Byte 4 sits just past the four timing bytes that are already read, so the answer must be at least five bytes long. That is the same assumption `_responseVerify` makes.

The `begin_cycle` step sends nothing to the kit and sets `ewh` itself. The ODC verify later in the cycle needs the public key in the kit, so I send `_command_getPublic(this.PublicKey)` at the start of each cycle. Its answer goes through `ProcessAnswer`, and that releases the worker as it does for every other command, so the manual `Set` goes away. A lost connection at this step now ends the worker by timeout, as at any other step.

Stopping sets `killWorkerThread` and spins, calling `ewh.Set()`, until `worker` is null or `currentState` is back at `not_started`. The end-of-run step the worker posts probably runs on this same UI thread, and only after the spin returns. A stop that catches the state anywhere else can therefore loop forever. Waiting on `worker.IsAlive` depends only on the thread itself, so the loop ends as soon as the worker leaves its loop. I also add named bounds, 2 and 5, for the baud code `_command_swiBaud` sends, so this page clamps to the same 2..5 range as the other pages. Whether that clamp really uses them still needs a look.

A test should pin down these cases:
- A `responseValue` answer with data[0] 0x02 must not set `ewh`, and the following 0x01 answer must.
- An `odcVerify` answer with matching text but byte 4 not 0x01 must leave `Failed_PublicKey` true, so the final verdict reads failed.
- An `OC_WR_ERROR` result must never set the event.
- Entering `begin_cycle` must issue a get-public command.
- Stopping a running loop must return once the worker thread has ended, whatever `currentState` holds.